When two objects with several Collider2D components are made to touch, the OnCollisionEnter2D/OnTriggerEnter2D message can carry a different collider from the one that was checked and found enabled. For example, a disabled collider that happens to come first on the object. Each side should receive the other object's collider that actually qualified for the contact.

Before reporting, the caller checks that both objects are active with a collider on. It prints "no contact" and returns otherwise. Report then ignores that check and calls other.GetComponent<Collider2D>(), which returns whichever Collider2D comes first on the object. If an object has more than one collider, or the first one is disabled, the Collision2D or trigger argument can wrap a collider that never took part in the contact. Probably the caller already holds firstCollider and secondCollider from that check. So I'll change Report to take a Collider2D instead of the other GameObject and pass secondCollider when reporting to first, and firstCollider when reporting to second. This fixes the mismatch at its source and avoids a second lookup. Looking up the enabled collider again inside Report would only repeat the selection logic. I need to confirm that Report has no other callers still passing a GameObject. A test should give an object a disabled collider followed by an enabled one and check which collider the receiver gets. While in the field-lookup loop, I'll also hoist the BindingFlags value out of the loop, since it never changes.